When a track is not level (its tiles run at an angle, so the exported image is rotated to fit), the white border around the printed track is lopsided. The margin on one side is wider than on the opposite side instead of being the same all round. The printed or exported picture should have an even margin on all four sides whatever the track's shape, so sheets look centred and nothing runs close to one edge.

In `TrackOnly` the graphics transforms are stacked in this order: scale by `ratio`, move to the bitmap's centre (`size.Width / 2`, `size.Height / 2`), rotate by `-width`, then move the rect's centre to the origin. The border is only added later, per tile, as part of the `minx + borderHeight, miny + borderHeight` translation. Because GDI+ prepends transforms, that per-tile offset is applied in the track's own frame, before the rotation. For a level track that is harmless. Once the track is rotated, the border offset turns with it and pushes the whole drawing diagonally, so the margins come out uneven. I want the border applied in bitmap space, so I fold `borderHeight` into the centring translation and drop it from the per-tile offset. The number-label block repeats the same per-tile offset, so it has to change the same way or the numbers would drift away from their tiles. The border still sits inside the `ratio` scale, as it did before.

For the test I build a small L-shaped track (`101b`, `101a`, `101b`) that cannot be level and render it on a white background. I then take the bounding box of the non-white pixels and check that the four margins differ by at most 2 pixels, which allows for rounding and antialiasing. Alongside it I add a test that `GetCustomFont` returns the family, size and bold style asked for. That test relies on the Liberation Sans file being installed, which is worth keeping in mind.